The Schematron result's `ErrorsToJson` does not produce valid JSON. A valid result comes out as a bare `}}`. A failing one is wrapped in literal double braces, has a trailing comma after the last error, and runs warnings together without separators. Quotes in a Schematron error's fields also break the strings. The output should parse as JSON, with an empty object when there are no errors.

Right now `ErrorsToJson` writes `{{` only inside the `!IsValid` branch but always writes `}}`. That looks like escaped braces carried over from `string.Format` usage, and here they become literal text. A valid result therefore yields just `}}`. For errors, each entry is written with a trailing comma, including the last one. Warnings are appended raw, with no indentation and no commas, so more than one warning is invalid. Separately, `SchematronError.ToJson` inserts `_context`, `_pattern`, `_description` and `_xPath` unescaped, and its own doc comment admits that quotes end the string early.

I'll open the object unconditionally with a single `{` and close it with a single `}`, so a valid result is an empty object. I'll switch both loops to indexed `for` loops and add a comma only when `i < Count - 1`. Warnings get the same four-space indentation as errors. For escaping, `SchemaError` already has an `EscapeJson` helper. I'll make it `internal` and reuse it from `SchematronError.ToJson` rather than writing a second copy. The `Information` value is still formatted in as is, so that probably needs a look too.

Tests should parse the output with a real JSON parser:
- A valid result gives `{}`.
- One error and several errors have no trailing comma.
- Multiple warnings are comma-separated.
- `errorsOnly` drops the warnings array and still closes the errors array correctly.
- A description containing quotes round-trips intact.